The room stamp placement code, and the simulation code around it, spells fixed-point values as raw literals such as 4294967296 and 2147483648. Readers have to work out in their heads that these mean one unit and one half, and a mistyped digit would be hard to spot. Please make these common values (zero, one half, one, two) read as what they are, everywhere they appear in this room-stamp code and the related simulation, collision, grid and presentation code. Every number the game computes must stay bit-for-bit identical, because the simulation has to stay deterministic.

Right now the room-stamp code writes nearly every common fixed-point constant as a raw literal, the exception being the `(SimScalar)1` in FootprintCentre. The starting best distance in the footprint search is the negation of 4294967296. FootprintCentre, the shelf and prop box centres and the dressing-slot centres all multiply by 2147483648 to halve. The dividing-wall box uses 4294967296 for its thin side, and the dressing-slot builder builds its local `one` and `zero` from raw 4294967296 and 0. The RoomGrid doc comment says 4294967296 is one unit, so 2147483648 is one half. Each use is correct, but a reader has to decode each one, and a single wrong digit would still compile.

I want named values on SimScalar: Zero, Half, One, and Two for the cell size. If SimScalar does not already expose them, I need to add them next to FromRaw, each defined from exactly the same raw value it replaces. Then every substitution is a pure rename. A stamp's box, centre or slot keeps exactly the same bits, and replays and placement results do not move. I could write `(SimScalar)1` or `FromSingle(0.5f)` instead, since both forms already appear in the code. But an int conversion hides the fixed-point meaning in a different way, and the float path brings a conversion into the simulation that I would have to prove exact. Named raw constants avoid both problems.

I am leaving some literals alone on purpose. The 25769803776 for the wall box's long side is six units, and there is no common name for it, so it stays raw for now. The same goes for the small 4294 threshold in Collision. FrostRect in the presentation code uses `FromSingle(0.5f)` for its centre average, and that is outside this cleanup. The RoomGrid summary still explains the raw scale, which is useful now that the code no longer spells it out.

There are a few edge cases to check. Negating One for bestDistance must give the same bits as negating the raw value, and it will, because the value is identical. The comment there relies on a zero-distance fit beating the start value under a strict `>`, and minus one still allows that. Where Half multiplies a CellSize that is now Two, the product must still be exactly one unit. That depends on SimScalar's multiply rounding, but the operands are the same bits as before, so the result does not change.

The same pattern exists outside this file, and I will change it in the same pass so the codebase reads consistently. That covers the reaction code's midpoints of footprints and attack shapes, the cell circles of radius CellSize times one half, the Collision step count based on half the radius, RoomGrid's CellSize, Centre and WallBox, and the presentation code's room half size, frost half cell and winter shadow width. Any remaining `FromRaw(2147483648L)` or `FromRaw(4294967296L)` elsewhere probably deserves the same treatment, so I will search for them.

Tests should pin the raw values of the named constants: Zero is 0, Half is 2147483648, One is 4294967296 and Two is 8589934592. If someone later redefines them, placement will break loudly. Beyond that, I want a determinism check. For a fixed seed, the stamp placement list, the collision boxes and the dressing slots should match what they were before, exactly and not within a tolerance. Any existing replay or golden-state tests for the simulation should also pass unchanged.